The fight panel misbehaves in several ways. The round label lags one round behind: after a round change it still shows the previous round's remaining count. When the opponent's HP hits zero, especially on the last round, the player's face reward for the HP gap can be counted twice. Turns also keep coming after a fighter is down: the monster can still attack once its HP is zero, and the player still gets a turn after their own HP runs out. The opponent's HP bar also drops further than it should, because its percentage is rounded down. A won fight should be scored once, and the panel should reflect the true state.

The Current_round setter builds the "剩余…回合" text from current_round before it assigns value, so the label always shows the old round. Using value in that expression fixes it without reordering anything. In the monster-attack completion callback, is_finish() runs and then my_turn() runs with no condition, even if is_finish has just destroyed the panel. In the player-attack callback, monster_attck is guarded only by current_round < 5, so a monster with zero HP still attacks. I'll gate my_turn on Hp_self > 0 and monster_attck on Hp_monster > 0 as well. That keeps the existing callback structure and avoids deeper changes to the turn flow.

The double scoring comes from is_finish itself. When the fight ends, it adds Hp_self − Hp_monster to Face, sends refresh_ui_data and destroys the game object, but then falls through to roundover(). That path probably adds the Face change a second time. An early return after the Destroy is the smallest fix, since roundover is only meant for fights that continue. Its other logic still needs a look to make sure nothing else depends on it running at the end.

The slider target computes 100 * Hp_monster / hp_monster_max in integers, so CeilToInt only ever sees a value that is already truncated. For 33 of 70 that gives 0.47 instead of 0.48. Making the 100 a float lets the rounding up actually happen. A test should start a face fight, set Current_round to 4 and Hp_monster to 10, and let the player finish the monster with the final click. It should then assert that the fight panel is gone and that Face changed by the HP gap exactly once.